Code across the client reaches game services through several inconsistent entry points on App. Config and data-system lookups go through App.GetGameData(), App.GetGameManager(), App.ConfigMgr or App.Game.UserSystem, and text goes through App.GetLocalization(), App.Localization or App.Instance directly. The character data code should use the same single access path as everything else, so callers stop depending on the older accessors and the codebase stays consistent.

Right now CharacterData's constructor loads its warrior config through App.GetGameData().gameConfData.GetWarriorConf(Id, 0). The selected-character code gets the warrior data system through App.GetGameData().GetDataSys(DataSysID.Warrior). It then picks a config. If DataSysUser.IsHero(id) is true, it uses the hero config keyed by m_SelectedCharacterId.soldierId. Otherwise it uses the warrior config for id at star 0. Other callers are moving to App.Instance with configMgr, DataSysMgr and TextMgr, so this file should move as well rather than being the one left on the old game-data object. I'll route these calls through App.Instance.configMgr and App.Instance.DataSysMgr. I won't add a local wrapper, because a wrapper would just create yet another access path.

The logic must stay the same. The hero branch still looks up by soldierId, not id, which the existing comment notes. The non-hero branch keeps star 0. The wConfig null check and the width-based userInputScreenOffset calculation are unchanged. I still need to check that configMgr.GetHeroConf accepts a single soldierId argument, since another caller passes gid and star. A useful test is that selecting a hero and selecting a plain warrior each give the same screen offset as before.